The XML doc comment about how files are opened per storage mode (Normal downloaded to temp and remembered for upload, UNC and FTPCarpeta opened in place, others ignored) sits on `Imprimir`. It actually describes `AbrirArchivo`, so readers and IntelliSense get misleading documentation. Put it on the method it describes.

Right now the summary block saying Normal-mode files are downloaded to the temp folder and remembered for upload after editing, and that UNC and FTPCarpeta files are opened in place, is attached to `Imprimir`. `Imprimir` takes the current row from whichever grid raised the event, `uxgrd` or `uxgrdDetalles`. The comment's content is about opening a file for editing, which is what `AbrirArchivo` is for. Someone hovering over `Imprimir` gets the wrong story.

The fix is to move the comment, unchanged, to sit directly above `AbrirArchivo`, and leave `Imprimir` without a summary. I could write a new summary for `Imprimir`, but I'd rather not describe its print behaviour without checking it carefully. Before moving the text, I'll confirm that `AbrirArchivo` really branches on those modes as the wording claims. No logic changes and nothing else needs touching. There is no behaviour to test, only that the build and XML doc generation still succeed.